On Mono, tool-window buttons sometimes do nothing when clicked. After the pointer enters a button, Mono also sends MouseMove events to the tool strip and the frame panel, which forget which button was entered. Clicks should act on Mono just as they do on Windows.

Today Other_MouseMove handles MouseMove from framePanel, ToolStrip and bHV, and it clears sLastButtonMouse on every event, on the assumption that moving over these means the pointer has left the buttons. On Mono, the strip and the frame also get a MouseMove while the pointer is still on a button. That clears the armed button between the enter and the click, so the click is probably ignored. My fix is to map the event location from the sender's client space to screen coordinates, then into ToolStrip client coordinates, and ask ToolStrip.GetItemAt what lies there. If it is a ToolStripButton other than bHV, I leave the state alone. bHV itself, and any non-button item, still disarm as before. When the sender is bHV I skip the lookup completely, so a move on bHV still clears.

I prefer this to removing the handlers, because a real move off the buttons onto the strip or the frame should still disarm. The test's click helper should copy Mono's behaviour: raise OnMouseEnter, then OnMouseMove on the ToolStrip at the button's centre, then on framePanel at that same point converted into its coordinates, and then PerformClick. The existing assertions then check that the click still takes effect.